The files under ZvitDocFlowGUI.Rst and Rst.V2 import many namespaces they no longer use. The clutter hides which dependencies each file really has and makes later moves of types between namespaces riskier. Each file should import only what it uses, and every file should still compile.

This file's header imports several namespaces that nothing in it seems to touch: ZvitData.RTFDocDSTableAdapters, ZvitData.V2.DFDocsDSTableAdapters, ZvitInterface.Rpt, and EvreTix.ADM, CustomControls, Rst, Filters.Data, ProgClasses.Data and Rpt. The RTFDoc, Doc, DocProps, ZvitInterface and ZvitData.V2 imports are still used and stay. I am doing the same pass across the sibling Rst files, so the whole area ends up with the same trimmed headers.

The risk is in the names, not in the logic. Removing a namespace can leave an extension method or a simple type name with nothing to resolve to. It can also change how a name that was ambiguous gets resolved. In one sibling file the short DocProps.ITabPropsDocEditAdapter has to become fully qualified. Another file picks up ZvitData.V2 where it now needs it directly. So I'll trim conservatively and keep anything I'm unsure of. There's no behaviour to test here. The real check is that the solution builds cleanly with no new warnings.